The tests cover a guest linking VKontakte from the link dialog only when the social network login succeeds on the first try. Nothing checks what happens when the first VK login fails and the game retries it. That is the exact case where account merging could quietly break. The same gap applies to the personal-data dialog shown at the end of the tutorial. I want tests showing that in both dialogs a guest whose first VK login fails still gets the account merged after the retry, sees a second session request on the vk platform, and lands in the lobby.

The current guest-link test opens the link dialog as a guest and presses LinkSocnetDialogView.OnVKBtnPressed. It then waits up to 30 seconds for two "HTTP GET api/session?" entries in the server log and waits for LobbyScreenView. After that it asserts that a merge_account request with "&mPlatformId=vk" appeared and that the last session request carries "&platformId=vk&". Every VK login in these tests succeeds immediately, so the retry path never runs. The personal-data test at the end of the tutorial starts in the lobby, plays into the room, waits for the tutorial reward text to read "100", clicks the exit button and waits for PersonalDataDialogView. It only checks name and age validation there, never linking.

To drive the failure I plan to use console commands I expect the game to accept, "EnableSocnetLoginFailTest" and "DisableSocnetLoginFailTest". I also plan to listen on Application.logMessageReceived for a message starting with "Failed to login social network, retrying". Both names still need checking against the game code. If they don't exist, the test will wait out its RunUntil's ten-second timeout rather than fail at once. The flag must be turned off right after the retry is observed, or the retry will fail too. So I disable it unconditionally once the wait completes, which is harmless in the success case.

Rather than copy the press-and-assert block three times, I'll pull it into a helper, LinkVKontakteAndPlayOn(game, dialog, firstLoginFails). It takes the dialog's name so the same "press <dialog>.OnVKBtnPressed" works for both LinkSocnetDialogView and PersonalDataDialogView. The helper waits until the retrying flag equals firstLoginFails, so with a normal login it returns at once and the existing test keeps its meaning. I'll also pull the tutorial walk-through out into OpenPersonalDataAtTheEndOfTheTutorial so the validation test and the new test share it.

Inside the helper I'll switch to game.WaitSent("api/session/merge_account", "&mPlatformId=vk") and game.Count("api/session") == 2 instead of scanning the log by hand. I need to confirm that Count matches the way the old StartsWith("HTTP GET api/session?") did. If it also counts merge_account requests, "== 2" would mean something different, so Count's matching rule needs a look. Waiting on merge_account before counting sessions does not pin the order, though: the merge only has to appear somewhere in the log, not before the final session. The final assertion on "&platformId=vk&" in the last session request stays as it is.

One edge case worries me. The log handler is added with += and never removed. A handler from an earlier test could stay attached across tests. It only sets a local captured by that test's closure, so it shouldn't leak into another test's result, but it does pile up listeners. That is tolerable for now, though unsubscribing in a finally block would be cleaner if it causes trouble.

The tests should pin down three things. In both dialogs, a failed first VK login produces the retry message. It is followed by merge_account with mPlatformId=vk and exactly two session requests. The last session request is on platformId=vk and the game reaches the lobby. The original test keeps its PlayerPrefs check that lastUsedSocnetPrefsKey becomes "VkontakteSocialNetwork". The new retry tests don't need that check.